A unary plus or minus in front of a variable, such as `b := -a * 4;` or `b := -s;`, is not properly represented and checked in SCL code. Negating a STRING should be reported as an error on that line. Signed numeric literals like `-3` must still parse as a single constant.

The parser test currently asserts that no SIGN node appears once `-3` is folded into a CONST, which suggests signs are probably only handled as part of literals. I am making unary minus a real operator node in the tree, SCL_MINUS, so the semantic checker can type its operand. The parser test should assert that a literal like `-3` still becomes one CONST node with DeepText "-3" and produces no SCL_MINUS node. The enum rename, and any other code that still refers to SIGN, needs a look so that nothing keeps the old name.

On the semantic side, I am splitting `Check` so that it uses a `CheckSource` that takes raw source with a default CPU context. A `CheckStatements` wrapper puts statements into a function with INT temps `a` and `b` and a STRING temp `s`, starting at line 3. The test should pin down that `-a * 4` and `+a` on INT give nothing, and that `-s` gives exactly SCL80000034 and L_TYPE_MISMATCH, both at line 4.